When a cashier holds a sale, the held-order list shows the wrong item count ("产品总条数"). It appears to count the cart's sum row as a product. The held order should record only the real items, so recalling it shows the right count.

HandlOrder relies on a count of modelt0404.T0408 that includes the sum row RefreshShoppingCar adds. Before saving the held order locally, it stamps the dates and then overwrites modelt0404.TI0110 with T0408.AllEI0734(), recomputed over the whole collection. Because that collection still holds the sum row, the held record's item count probably comes out inflated. RefreshShoppingCar is meant to have already set TI0110 from the items alone, without the sum row, and I should confirm that. If so, the recomputation in HandlOrder is the bug. I will drop it and leave RefreshShoppingCar's value in place. I will also extend the existing comment so it says the count was already taken there.

I don't want to filter the sum row out inside HandlOrder. That would count items in two places that could drift apart. A test should sell two products, hold the sale, and check that the hold succeeds and empties T0408. It should then search the held orders and check that the first row's "产品总条数" reads 2. After recalling the order, the total should still be 170.